The server's gRPC service does not build because several RPC overrides are defined more than once across the partial class files. The launch history, scheduled-launch history and log details calls in this file are among them. Each RPC should end up with exactly one active implementation so the service compiles again, without losing the redundant copies, which we want to keep around for comparison for now.

Right now this file overrides GetHistoriqueLancementFromLog, the scheduled-launch history call and GetDetailsFromLog. Each one fetches the session engine through SessionRegistry3 and returns the result via ToProto, with no try/catch, as their doc comments say. The same pattern shows up in other files of the partial service classes. TesterAlerte, VerifierObsolescenceElements, RetrouverAlertes, PurgeLog and EnregistrerPalettesProjet each appear to have a second override somewhere. Two overrides of one member in a partial class will not compile, so one copy of each has to go.

I will wrap these copies in a conditional-compilation block whose symbol is never defined, rather than deleting them. That keeps the text available to diff against the surviving version, and it matches what I'm doing in the other files. The catch is that defining that symbol would bring the duplicates back. I still need to check which copy stays active for each of these three RPCs. If the surviving one catches exceptions, failures will come back as errors inside the proto instead of as failed calls, and clients may notice that. The same pass aligns the ProjectServerCache callers in those files on GetProjet. A test should confirm that the build succeeds, that each of the three RPCs still answers, and how errors now surface.